Calling InterpolateAt on the first or last frequency of an audiogram whose level is missing throws an out-of-range error instead of filling the point. Missing edge points should be filled from the single valid neighbour on the side that exists, so that audiograms with gaps at either end can be completed without crashing.

Right now, when this[frequency] is NO_DATA, InterpolateAt looks up the starting neighbours with GetKey(end - 1) and GetKey(end + 1). For the first key, end is 0, and for the last it is Count - 1. So one of those lookups uses an index outside the key range and throws before the walking loops run. The loops themselves are already bounded by end > 0 and end < Count - 1. The comment also says that when nothing valid lies below, lowFreq can keep NO_DATA and the interpolation falls back to the high side. I want to reuse that existing fallback rather than add a special branch for edge keys. Clamping the starting index to 0 and Count - 1 does this. At an edge, the neighbour becomes the point itself, which holds NO_DATA, the loop ends at once, and the opposite side supplies the value. I also need to rewrite the summary, which currently documents the throw.

A test should check that a missing first point and a missing last point are each filled from the valid level on their one existing side, and that interior points fill exactly as before. Some cases still need a look: a one-entry list, or a list with no valid level at all, where both sides may stay NO_DATA. The code after the loops probably has to handle those on its own.